The code behind the overdue-return reminder form (PRINELIN020F010) still uses its own names for the debug log level, the grid's checkbox on/off values and the maximum-search-count setting. Those names do not match the shared definitions the rest of the project is being moved onto, so this part of the form is out of step with the other partial files. I want it to use the common log level, the common checkbox flag values and the common search-limit environment key. Behaviour must not change: same filtering of selected rows, same row limit and same messages.

This partial class holds the form's helpers: the reminder run, the removal of unselected rows, column visibility, the number search, the sort setup, merging and the search-form path. Every helper but two logs on entry through `log(Enum_LogLevel.DEBUG_LV, ...)`, and those two use a bare `DEBUG_LV`. `delUnSelectRow` filters the DataTable with `Enum_Checked.Unchecked` and `Enum_Checked.Checked`. Both search paths read their row limit through `getEnv(Enum_LimitCount.MaxSearchCount)`. The sibling partial file for the button events is moving to `logLevel.logNML`, `clsConst.Enum_CheckBox_Flg.Checked` and `datEnv.Enum_ENV.SEARCH_MAXCNT`. Other classes are moving from their own log-level and checkbox names to `logLevel.logDBG` and `Enum_CheckBox_Flg.Non_Checked`/`Checked`. These helpers should follow the same convention.

The fix is a straight rename to the shared names. The helper log calls become `logLevel.logDBG`, both the qualified and the bare forms. The checkbox comparisons become `clsConst.Enum_CheckBox_Flg.Non_Checked` and `.Checked`. The limit lookups become `datEnv.Enum_ENV.SEARCH_MAXCNT`. I could instead keep local aliases that map the old names onto the shared ones. That would leave two vocabularies for the same values, which is exactly what this cleanup is meant to end, so I'm not doing it.

The checkbox values need the most care. `dt.Select("SELECTED = " & ...)` and the `CStr(...)` comparison in the delete loop both turn the enum into text. If `Non_Checked` and `Checked` don't have the same underlying numbers as the old unchecked and checked values, the filter silently matches the wrong rows. The "select all" button in the sibling file now writes `Enum_CheckBox_Flg.Checked` into `COL_SELECTED`. Reading with the same enum keeps writer and reader consistent, but the stored numeric values should still be checked against the shared definition. The rest of `delUnSelectRow` stays as it is. The `AcceptChanges` call is unchanged. So is the decision on `CInt(dt.Rows.Count / 2) < drUnSelected.Length`, which picks between copying the checked rows and deleting the unchecked ones backwards.

For the limit, both `srcUrgedBackNumer` and `getUrgedBackFromSearch` keep the strict `>` test, so a row count equal to the limit still passes. The value still goes through `CLng`. The E0017 message text is unchanged. Their different reactions to going over the limit stay too. The number search refocuses and selects `msk015PRINELIN020F010`, then returns. The search-form path closes the form. Using `SEARCH_MAXCNT` here matches the date-search button in the sibling file, so every search on this form uses one configured limit. I still need to confirm that the environment actually holds that key with a numeric value.

I need to sweep the rest of this class and the form's other partial files for leftover uses of the old names. `chgDisplayColumns` and `setVisibleSearchItem` use the bare `DEBUG_LV`, which suggests an import or module-level alias is involved. Once every reference is gone, that import or alias can probably go too.

For testing, the project must build with no reference to the old names left. With a mix of checked and unchecked rows, `delUnSelectRow` should return only the checked rows, on both the copy path (most rows unchecked) and the delete path. A search that returns exactly the limit must display. One row over must raise E0017, with focus returning to the number field in one path and the form closing in the other. Debug-level entry logs from these helpers should still appear at the expected level.